The test that checks a timed solve loop stops is flaky. After switching the input off it sleeps a fixed 200 ms, reads the solve count, then sleeps 300 ms and expects no change. On a busy machine, an already-scheduled solve can land late and fail the test spuriously. It should wait robustly and still fail if solving never stops.

The test clears input 2, sets it to false, and calls ExpireSolution(true). It then assumes that after 200 ms the count of solves, read through c.Item<int>(0), is final. But a solve scheduled just before the stop can still be pending, and when the thread pool is busy it can arrive well after 200 ms. Then the count grows between the two reads and the equality assertion fails even though the component did stop. Lengthening the fixed sleeps only moves the threshold. Instead I poll: read the count, sleep 500 ms, and repeat until two reads agree. I cap the total wait at 10000 ms so a component that never stops still fails the final equality.

Starting stopped at -1 forces at least one sleep. The stopped > 4 check stays. The other change, running tests one at a time, cuts down the thread-pool contention that delays SolverLike's timed solves. It also avoids libgdiplus crashes when several threads draw at once.